When opening a previously added attachment, the flag that tracks whether writing the temporary file failed is named `ok`, yet it is set to true on an IO error. That reads backwards and invites mistakes. The name should say what the flag means, and behaviour should not change.

In the branch for a file that was added earlier, the code reads the blob from the `files` table by `fid` and writes it to `tmpFile`. If an `IOException` occurs, it shows the message with the title "Błąd zapisu" and sets a boolean to true. Only when that boolean is false does it call `showFile(tmpFile)`. The logic is correct, but the flag is called `ok`, so `ok = true` actually means the write failed. A reader could easily "fix" it by inverting the check and break it.

I could invert the semantics instead: start `ok` as true, set it false on failure, and test `if (ok)`. That would mean touching three places and changing the logic, which risks a regression. Renaming the variable to `error` keeps the initial value, the assignment and the condition exactly as they are. The declaration, the assignment in the catch, and the final `if` are the only three uses, so all three need the rename. There is no behaviour to test beyond confirming that a failed write still suppresses `showFile`.